Painting the main screen in MainCanvas still throws NotImplementedException. Once the game boots into the title menu, nothing can be drawn. The screen should be cleared, the open command windows drawn in their stacked order, and the function buttons shown when they are enabled.

Right now execPaint_main just throws. Boot now creates the title menu windows and pushes the title menu with startCmdWnd, and the timer loop runs, so any repaint of the running state would crash. I want a plain paint. It fills the whole canvas, from getWidth() by getHeight(), with a dark background colour through s_tug and g_g. Then it walks m_vWnd.m_ia from index 0 upward and calls TUWnd2.put on each. That way the window that is topmost, the one m_vWnd.last() returns, is drawn last and sits on top.

The function buttons are drawn only when isPutFunc() is nonzero, through TUBtnMgr.put. I switch to the small font for them and back to the standard font afterwards, so text drawn later keeps its usual size. Button labels are now centred using the current font's height, which is one more reason the font must be set before drawing. The start tests check the state and the window stack. A paint test could check that the title menu is the last window drawn.